Users in the business-line-scoped roles (probably roles 15 and 16) see dealers and dealer terminal data from every business line, not just their own. The dealer lookups by level and by code, the active dealer listing and its count, and the terminal listing and its count all return the same rows an administrator would get. These users should see only records whose area belongs to their own business line. List and count queries must agree, so paging and totals stay correct. The same scoping is being applied to the check-flow, user-photo and terminal queries elsewhere.

In this file, each query for the business-line branch builds a join chain from the dealer to its office (t_B_office), then its area (t_b_area), then the business line (t_b_businesssalle). The join condition adds a filter of the form BusLeCode in (select BusLeCode from t_b_businesssalle). That subquery reads the very table being joined, so any row that already joined passes it. The existing comments say as much: scope comes only from the inner joins, which drop dealers whose office, area or business line has no match. So the role gets global visibility, minus orphaned rows. The cause is simple. No user-specific value ever reaches the filter.

The fix is to compare the business-line code with the caller's own code, which is probably already available as userBusLe. I still need to confirm that it is in scope in every method I touch. It goes through EscapeSqlText, the same way dlercode already does here. I keep the filter inside the inner join's ON clause and do not move it into the WHERE clause. For an inner join the two are equivalent, and keeping it in place changes the fewest lines. It also matches how the other files express the same scoping. One branch filters on tb.BusLeCode where the others use the joined alias. The join equality makes them the same, so I leave that as it is and just replace the subquery. I also considered keeping the in-subquery and narrowing it with a WHERE inside it. That adds nothing over a plain equality and keeps an odd shape alive, so I drop it.

Seven places change: the dealer-by-level query, the lookup by dlercode, the active dealer list with state=1, the paged dealer list and its count, and the terminal query with TelFlag=1 and its count. Each list and its count must use the same condition, or the totals will disagree with the pages. The comments describing the no-op subquery become wrong, so I rewrite them to say the rows are limited to the user's business line. The other branches, such as 17, 1, 20 and 27, stay untouched.

There are edge cases. If userBusLe is empty or null for a user in this role, the query now returns nothing, where before it returned everything. That is the right direction, but it is worth checking how the value is loaded for these users. The dlercode lookup now returns nothing for a dealer in another business line. Callers that assumed a row might need a look. In the terminal queries, the dealer is joined with a left join, but the office, area and business-line joins after it are inner joins. So rows without a dealer were already dropped, and now rows from other business lines are dropped too.

The sibling files get the same treatment with their own escaping helpers, such as EscapeSqlValue and EscapeSqlLiteral. That keeps the scoping consistent across the check-flow, terminal and photo paths. Other unseen callers may build similar strings, so a search for the old subquery text across the project is worthwhile.

A test should create two business lines, each with an area, an office and dealers at both levels. It should log in as a role-15 or role-16 user of the first line and check four things. Each query returns only that line's dealers and terminals. Each count equals the number of rows its list returns. A lookup of a dealer from the other line comes back empty. An administrator still sees both lines.